The test suites each carry their own identical private copy of the helper that writes a config table row in Java DataOutputStream layout. That duplication invites drift. The tests should share one definition, and their behaviour should stay exactly the same.

TablesTests and SoundTests each define a private static Row(params object[] cells). Both copies are identical. Each writes ints as big-endian four bytes by reversing BitConverter's output, and writes strings as UTF-8 preceded by a two-byte length, high byte first. If a third suite needs rows, or the encoding needs a fix, the copies will drift apart. World is already a static helper class the tests rely on, so I am moving one public copy there with the same body and keeping the layout comment. The alternative is a new helper class, but it would only add a file.

In each test file I add using static World, so existing Row(...) calls compile unchanged. I should still check whether the files' MemoryStream, Encoding and BitConverter usings are needed for other code. World must have System.IO and System.Text available. No new test is needed. The existing table-loading tests pin down that the byte layout is unchanged.